The entity base class file under BrivoNor.ThemiSys.BusinessObjects.Entities.Base carries using directives for namespaces it no longer needs. These clutter the header, hide its real dependencies and create needless coupling. Only the imports the file actually uses should remain, with its behaviour unchanged.

This file imports BrivoNor.Businessobjects.Util, BrivoNor.Datenbank.MetaData and BrivoNor.ThemiSys.BusinessObjects.Util next to the namespaces it actually relies on, such as DAC, Info, Exceptions, Attributes, Resources and DynamicFilterSearch.BL. I believe none of its types come from those three namespaces, so the imports are dead weight. The same sort of cleanup is going through other files in these projects, for example managers, DAC bases and unit tests. So I am removing only these three directives and leaving the code alone, rather than also reordering or grouping imports, which would make the change noisier to review.

The risk is an extension method or a type name that is only found through one of those namespaces. If so, the compiler will report it, and I will put that directive back. Elsewhere, InitializeDAC got fully qualified in a file whose usings were also trimmed, so I will watch for similar name clashes in this file. The only check needed is that the solution builds cleanly and the existing entity unit tests still pass.